The launch tests are unreliable in two ways. Each started Recadia.exe's output goes into one shared static table. Several output-reader threads write to that table at once, and each takes a different lock, so entries can be corrupted or throw. The table also grows for the whole run. Separately, the test that checks that --quit ends the running instance does no cleanup when an assertion fails, so a stray instance or server can be left behind to break later tests. I want each launch's output kept on its own and read safely, and every launch test to clean up after itself whether it passes or fails.

Right now `Start` launches Recadia.exe with standard output redirected and hooks `OutputDataReceived` to add each line to a static `Dictionary<Process, string>` called `Printed`. The handler locks on the `Process` object it is appending for. `Shows` polls through `Ui.Until`, locking the same process and checking whether its entry contains the text. Each test starts a first instance, often starts a second or a `--quit` launch, and all but the quit test call `End` in a `finally` to quit and stop the server.

The locking doesn't protect the thing that is shared. `Printed[process] += ...` both reads and writes the dictionary. The first instance and a later launch (the plain second start, or any `--quit`) each write from their own reader thread. Because each thread locks a different object, two writers can modify the dictionary at the same time. That is undefined for `Dictionary`, and it can corrupt the table or throw inside the handler. Entries are also never removed, so the table holds every process started in the run. Apart from that, `QuitEndsTheRunningOneAndLeavesTheServer` calls `StopServer` and waits for the port only at the end of the happy path. If any assertion before that fails, the first instance and the server stay up on `Launcher.Port`, and the next test starts against a port that already answers.

One fix the current code points toward is a single shared lock object, or a `ConcurrentDictionary`. Either would stop the races but keep the process-keyed table and its growth. I'd rather let the caller own where the output goes. `Start` takes a `StringBuilder`, the handler locks that builder and calls `AppendLine(e.Data)`, and `Shows` takes the same builder. Each builder has exactly one writer thread and one lock, nothing static is left, and the builder goes away with the test. Launches whose output no test reads, such as the `--quit` inside `End` and the second plain start in the background test, get a throwaway builder. That also makes it obvious at the call site which output a test is checking.

On edge cases: when the stream closes the handler gets a null `e.Data`, and `AppendLine(null)` just adds a line break. The old code appended "\n" in the same case, so only the line terminator differs there. `ToString()` on every poll copies the buffer, but the output is small and the poll is bounded, so that's fine. The quit test now wraps its body in `try/finally` with `End(first)`. On the passing path, `first` will already have exited by the time `End` runs. `End` then starts another `--quit` with nothing running, `first.WaitForExit` returns at once, and the server is stopped. I still need to check that a `--quit` with no resident instance exits promptly and doesn't hang for the full wait. Moving `StopServer` into `End` also means the test no longer asserts on its own that the port closes. `End` asserts that instead, so the test still checks it.

The other test bodies change only in wiring: each builds its own builder, passes it to `Start`, and checks it with `Shows`. The negative check for "webview2" with a 2000 ms wait in the background test stays as it is. I'm also rewording the comment on `Resident` so it describes the owner on the UI thread while the body acts as later launches.

What the tests should pin down stays the same: a start prints the app address and the port answers; a background start prints no webview until a later plain start; and `--quit` ends the running instance while leaving the server answering. The difference is that output capture no longer races across threads, and a failure in any of these tests still tears down what it started.